Other test classes that need to open a stage from the main menu borrow the stage-tapping helper from the lives-and-shop tests by reaching into that class. The helper should be available to every game test without that cross-class dependency, so each test class stands on its own.

Right now TapStage is an internal static method on LivesShopTests. It scrolls the stage list with ScrollDownButton or ScrollUpButton, at most 20 times, until StageListView.currentIndex matches. Then it clicks the stage view's buttonPlay and runs the engine half a second. At least two other test classes call it as LivesShopTests.TapStage, which ties them to an unrelated fixture. The helper only uses shared test machinery (Do, Engine, Stubs.Pointer, StageListView), so it belongs in the common base class GameTest, next to helpers like RunToGameOver.

I'll move it there as protected static and keep the body the same. In the base class I'll write the button type as UnityEngine.UI.Button, since that file may not import that namespace. Both outside callers then become plain TapStage calls. LivesShopTests inherits the method, so any calls inside it should still resolve. There's no behaviour change to test. The existing stage-loading tests, which wait for playButton after tapping, should still pass.